UI click sounds are played as SoundController.Play(0), and other effects as bare numbers such as 2 or 3. Nobody can tell which sound a call plays without looking up the sound table. The calls should name the intended effect so the code reads clearly and stays correct if the sound list changes.

In this screen, two button handlers call SoundController.Play(0). The first returns early while MainApp.s_bPay is set, then plays the sound before hiding GUITopMono and shrinking the window. The second plays it after the stamina check. Index 0 is the button click sound, but nothing in the call says so. The same literal appears across many screens, so a reordered sound list would quietly play the wrong effect everywhere. I'm replacing the literal with a named enum value cast to int, (int)SoundEffectType.SoundClick. That keeps Play's int signature, so SoundController and its callers don't need to change.

The enum's SoundClick member must equal 0 so playback stays the same. The other screens switch to the same name, and index 2 becomes SoundError. Some calls, such as Play(3) in GUIGift, still use a bare number, and I should check which effect that is. A test only needs to confirm that each button still plays the click sound.